When several bulk-create batches are merged into one aggregated result, everything after the first batch is attributed to the wrong items. A second batch's server results number its items from zero, but they are matched against the start of the combined list. Failures then get pinned to items from an earlier batch, and created stubs get paired with the wrong sent items. Each merged batch's failures and successes should land on that batch's own items, so that callers who send items in chunks get an accurate record of what failed and what was created.

MergeInResult(originalItemsToMerge, bulkResult) appends the new items to originalItems. It then calls PopulateFailedItems and PopulateSucceededItems. Both read indexes as positions in the whole originalItems list. PopulateFailedItems takes the top-level array index from each error's errorElementPath and records it in failedItemIndexes. PopulateSucceededItems walks originalItemIndex from 0, skips failed indexes and hands out stubs in order. The existing comment says as much: this only works if the batch's indexes already continue past earlier items. The server, though, numbers each request's array from zero. So for any merge after the first, an error at index 1 marks item 1 of the first batch. The stub loop also starts at the beginning again and overwrites pairings that were already made.

The fix I want is to capture originalItems.Count before appending, as the first index of the batch, and pass it to both populate methods. Errors get the offset added to their parsed index. The success loop starts at that index instead of 0, so it only walks the new items. I could make callers pre-shift indexes or rewrite error paths, but the server's numbering is fixed and the offset is known right here. Callers could instead build a separate aggregate and use the other MergeInResult overload. That would still leave this overload wrong, so the overload itself should account for the offset. I also want to drop the now-unused Requirements namespace import.

Edge cases. An error path with no index gives a null from the parser. Adding an int to a null int? stays null, so the existing "no index throws" behaviour is kept. failedItemIndexes is shared across merges. Because the stored indexes are now offset, a failure at index 1 in batch two no longer collides with index 1 in batch one. The bounds check against the sent items probably compares with originalItems.Count. Since the offset index is compared after the append, that should still be the right limit, but it needs a look. The first merge has an offset of 0, so single-batch behaviour is unchanged.

A test should merge two batches, each with a failure at a known local index, and check several things. The failed items should be the correct items from each batch. Each batch's stubs should pair with that batch's non-failed items in order, for example 4 sent with item 1 failed giving stubs 0, 1, 2 going to items 0, 2, 3, offset by the earlier batch's count. Earlier pairings should be left untouched.